Event tracking and resource loading are reached through many interchangeable names. The tracker can be called as `instance`, `Manager` or `Instance`, and sending an event goes through `LogDesignEvent`, `FireCustomEvent`, `TrackInformationEvent` and several other names that all do the same thing. Reading the code, you cannot tell these are one operation, and every extra name is something else to keep working. I want every caller, starting with the mission blocker popup, to use one name for the tracker instance and one for sending events. Texture loading should also go through one name. The events sent and the textures loaded must stay exactly as they are.

Today `MissionBlockerController` loads the mentor texture for the current challenge pack through `ResourcesHelper.LoadAsset`. It logs its analytics events through `KontagentEventTracker.Manager.LogDesignEvent`. That happens when the popup's settings are applied, when the player opens Blitz while authenticated, and when the blocker is unlocked. In the tracker, `Manager` and `instance` only return `Instance`, and `LogDesignEvent` and its siblings only forward `id` and `args` to `SendEvent`. Nothing in that alias block adds behaviour. It exists so that older call sites keep compiling, and because it exists, nobody can tell which name is the real one.

I want to delete that whole alias block from `KontagentEventTracker`. Callers then have to use `Instance.SendEvent` directly. I could keep the aliases and mark them obsolete instead. That would still leave two ways to write every call, and the compiler already finds every stale caller for me once the aliases are gone. So I'm rewriting the callers. In this file that means switching the four event calls to `KontagentEventTracker.Instance.SendEvent` and changing `ResourcesHelper.LoadAsset` to `ResourcesHelper.Load`. `Load` is the name the other loading call sites are being moved to as well. I still need to check that `LoadAsset` really does nothing more than `Load` does for a `Texture` request. If it added caching or a fallback path, the mentor image could behave differently.

The arguments stay the same. The category is "MissionBlocker", the event keys are the same strings, and the value is still the pack uid minus 10000. The pack is still found through `FindPackByChallengeUID`. `SendEvent` takes `params object[]`, so passing the key and the value as separate arguments packs them into one array, just as `LogDesignEvent` did. `ChallengesForm` and `SceneLoader` already build the array themselves. Both forms end up with the same array. Removing the aliases also means every other file that uses `TrackEvent`, `TrackDSRDesignEvent`, `sendEventMessage`, `Click`, `Trace` or the lowercase `instance` has to be moved over at the same time. The other renames in this sweep, such as the popup stack and `ResourcesHelper` names, probably need the same treatment.

The first test is that the project compiles with the alias block gone. For behaviour, a test should show the strict and non-strict blocker popups, Blitz opened while authenticated, and an unlock. It should check that each sends one event with the same category, key and uid-minus-10000 value as before. It should also check that the mentor texture still loads when `currentChallengePack` is set and that nothing is loaded when it is null.